Constructing the daily-work diary screen class gives an object with no form and no data behind it. Starting it, or touching its buttons or date field, therefore fails. The diary should open and run like the other daily-work screens, so it can be used and tested on its own.

The c日常業務_業務日誌 class has a DB_TBL_NAME constant and a クライアントForm_Nothing override, but nothing gives it an instance of its form or of its data object. So クライアントForm and mData stay unset until something else fills them in. I plan to give the class a parameterless constructor that does all of this itself. It creates f日常業務_日誌 and registers it on Run, marking the form load as complete. It builds cデータ_日常業務_日誌_基本 from MyBase.CreateControlList() and DB_TBL_NAME. It then wires btn日誌参照, btn日誌作成, btnひな型作成 and the _MyTextChanged event of Date対象年月日 to their handlers.

The order matters. The form must exist before CreateControlList runs, and probably before Run marks the load complete. btn日誌作成 routes through a lambda into btn日誌入力Click, so I need to check that handler's signature still fits. A test should construct the class and call クライアントForm_Myプログラム開始 without error.